In battle the player gets no numeric feedback on the team's hp. When enemies hit the team or the team heals, the hp bar moves, but no number appears for damage taken or healing gained. The bar itself is set up in raw hp units instead of its own border size, so it does not fill the frame it is drawn in. The labyrinth also has no reference to the skill effect and skill info box objects. I want damage and heal numbers shown on the HUD, with damage summed over each enemy round, and the hp bar scaled to its sprite.

Right now the labyrinth sets up the hp bar with a rect of maxHp by 1 and calls ChangeTo(hp), both in hp units. The bar is drawn with a sliced border sprite, so those units have no relation to the bar's on-screen size. A team with a large maxHp gets a bar whose extent is measured in raw hp, not in the border's dimensions. The hp changes in ChangeHP, and neither it nor the heal path tells the player the amount.

For the bar, I'll read hpBar.border_9Sprite.dimensions and set the bar up with a rect of that size. It starts full at size.x. ChangeHP then maps hp to the same scale as dimensions.x * hp / maxHp. ChangeHP clamps hp to the range 0 to maxHp before this, so the width stays inside the border.

For the numbers, I need two HUD displays, one for damage and one for heal. Both are bitmap texts in the Number font that fade over TimeConfig.LOND_HPCHNAGEPAHSEINOUT. Rather than hand-place them in the scene, I'll build them in Awake with a small generic helper constrained to PlayerChangeHPDisplay. The helper makes a child GameObject, adds JText and AnimateOnce_Alpha, then adds the concrete display. The two display fields are marked NonSerialized, since code creates them. The labyrinth also gains serialized skillEffect and activeSkillInfoBox references, which probably need assigning in the scene.

Damage comes from several hits within one enemy round, so showing each hit alone would flicker. In the round loop I'll Reset the damage display before battleScene.EnemyRound() and call EndAllDamage after it. BattleScene.MakePlayerGetHurt will call GainDamage on each hit, so the hits add up in between. Healing is one amount per heal, so GetHeal takes the same int passed to ChangeHP. That amount is the figure after AlterPlayerHPEvent and before clamping, so an overheal shows the full figure even if the bar is already at max. That may be acceptable, but it is worth a look.

Tests should check three things. The bar width equals dimensions.x at full hp and 0 at zero hp, and scales linearly in between. The damage display gets a Reset before every enemy round and an EndAllDamage after it, even for a round with no hits. A heal pushes exactly the healed integer to the heal display.